Closing projects from the modal close-projects dialog does not work under Mono. Closing the project windows while the dialog is still open is refused, so closing a project can fail. Projects should close cleanly on Mono as well, with their windows gone and the project removed from the open projects.

Today, once the user confirms, the dialog loops over the `closed` file names. For each one it calls `CloseProjectForms(GetProjectNo(dbFileName))` and then `Program.Projects.Remove(dbFileName)`, all while the modal dialog is still up. Mono refuses to close another window while a modal dialog is showing, so the project forms cannot close there. The order matters too: the forms' FormClosed handlers still look the project up, so each project has to stay in `Program.Projects` until its windows have closed.

My fix is to post the whole loop to `Program.AppMainForm` with BeginInvoke. It then runs after the dialog returns, and it keeps the close-then-remove order per project. I will not just reorder the loop or close the forms from inside the dialog, because neither gets around the modal restriction. `UserSettings.RemoveLastOpenProjects` and setting `DialogResult` stay synchronous, so the saved settings still update at once.

A test should show that after the dialog returns OK and the posted work runs, the project windows are closed and the projects are no longer in `Program.Projects`.